In the product list form, two things lose or hide price data. When products are refreshed from the cloud, a change that affects only Price2 or Price3 is not picked up, so the grid keeps showing stale secondary prices. Also, after a batch price save, any unsaved edits on other rows stop counting as dirty and can be silently dropped. Secondary price changes from the cloud should reach the grid. After a batch save, only the rows that were actually sent should count as clean.

There are two problems. The first is in the merge loop that applies incoming rows by Id from byId. It skips a row when Price, VatRate, IsActive, IsScaleProduct, ProductGroupId and Name match the local values. Price2 and Price3 are not in that equality check, so an update that only changes those two fields is treated as no change. Even when a merge does happen, only Barcode, ProductGroupId, Price, VatRate, IsActive and IsScaleProduct get copied, and the secondary prices never do. I'll add Price2 and Price3 to both the comparison and the copy. StockQuantity stays deliberately excluded, and I'll update the comment to say so.

The second problem is after UpdateProductsForCloudSyncBatch. The code calls CaptureSnapshots(), which re-baselines every row. A row the user edited but that was not in batchTargets then looks clean, and dirty tracking no longer protects it. Calling that global method is the obvious choice, but it is exactly what causes the loss. Instead I'll loop over batchTargets and set _priceSnapshot[bt.Id] to bt.Price and _rowSnapshot[bt.Id] to CaptureRow(bt). Every other row keeps its old baseline.

I still need to check two things. First, that _rowSnapshot and CaptureRow cover Price2 and Price3; if they don't, edits to those fields won't register as dirty at all. Second, that _priceSnapshot is keyed by product Id the same way CaptureSnapshots keys it.

Tests should cover three cases. A cloud update that changes only Price2 or Price3 must show in the grid. A stock-only change must still be skipped. After a batch save, an edited row that was not in the batch must remain dirty, and the rows that were sent must compare as clean.